When new network entries (device index 0xFFFF) are saved in the advanced network list, each one is written to the slot matching its position in the list. If an existing entry was already written to that slot earlier in the same save, the new entry overwrites it. New entries should go to a free slot so that no configured network is lost.

Right now, when getDeviceIndexList[netDataIndex] is 0xffff, SetNetworkToSDK receives netDataIndex as the target slot. The comment says this is on purpose: the third entry lands in slot 2 even if slot 2 was just cleared. But setList records the slots already written in this pass. Going by netDataIndex alone ignores it, so a new entry can land on a slot that an earlier entry already filled. The result is a silently lost network.

The smallest fix keeps netDataIndex as the starting point and steps forward while setList.Contains the candidate. The first free index becomes the slot. Sequential probing also keeps the existing "position in list" behaviour whenever that slot is free. I am probably relying on SetNetworkToSDK adding the chosen index to setList, and that needs a look. If it does not, two new entries could still collide. The loop has no upper bound against the device's slot count, and that limit also needs a look. The entry data still comes from networkListSetting[netDataIndex]; only the slot changes. A test should pin down a mix where a new entry's list position equals a slot already written, and confirm that both networks survive in distinct slots.